WSSynCaller's Execute call takes its result parameters (the output view, the dataset, the count, the proxy error, the message and the rows-affected value) by reference. The calls to operations 1000309, 1000312, 1000305 and 1000310 on these presentation pages still pass them as out arguments, so the code no longer matches the data layer and will not build. Other adapters and controls have the same mismatch. The pages should call the data layer as it is now declared. Moving, deleting and looking up records must keep working as before, and back-end errors must still reach ParseDBReturn right after each call.

Each call site here follows the same pattern. It resets err, dpret, mess and resultRowsAffected, calls WSSynCaller.Execute with an operation ID and a DataTable, and then passes the outputs to WinFunction.ParseDBReturn. The page either closes, moves on to the next ID in the loop, or reads the returned view. The only problem is how the arguments are passed. Every call uses out, but the parameters are now declared by reference. Because of that, these calls and the matching Execute, GetOnePage and DirectQuery calls in the other adapters and controls fail to compile.

I could try to keep the out form by adding an overload in WSSynCaller. C# does not allow two methods that differ only in ref versus out, though, so the only route is to change the callers. The fix is to switch each argument to ref. Nothing else in these methods changes. ParseDBReturn stays immediately after each call, so the loop over 1000312 still stops at the first back-end error, before the next ID is sent. The success message after 1000309 also still appears only when no error is raised.

A ref argument has to be definitely assigned before the call. The scalar outputs are already reset right before each call, including inside the loop, and in the lookup method they are initialised where they are declared. I still need to check that newView, resultDS, dv and dsOut get an initial value, probably null, wherever they are declared. Otherwise the compiler will reject them.

One place in another file also drops a using for ZalveZa.WP.Data, probably to avoid confusion over which WSSynCaller is meant. The remaining unshown callers need the same sweep.

For tests, the project must build, and I would cover four cases. A move should show "移动成功！" only after a clean return. A failing ID in the delete loop should stop the loop. The 1000305 calls should behave as before. The 1000310 lookup should still produce an IN list with duplicate IDs removed.